The file gateway service starts watchers only for the controlFile, embeddedCodes, oracle, sap and overlay sections of its config. HP Digital Sending scan tickets dropped in an inbox are therefore never picked up, and no fax is sent for them. Users need an "hpds" config section that, when present, turns on an HPDS gateway. The gateway must pick up each ticket and send it as a fax job with one recipient per dialled number. When the section is absent, the gateway stays off, as the other gateways do.

Today the OnStart of FileGateway reads each named section through Section(name). For each one found, it hands the NameValueCollection to the matching gateway object and calls StartWatcher. OnStop checks Section(name) again and stops only the gateways whose section exists. The HPDS watcher class now exists, with GatewayConfigs, StartWatcher and StopWatcher, but the service never creates or starts it. So the only thing missing on the service side is wiring it in.

I follow the existing pattern exactly. I add a readonly Hpds field next to the other gateways and guard it on the "hpds" section in both OnStart and OnStop. That keeps the rule that a missing section leaves the gateway off, and I update the class summary to list hpds. I could start HPDS unconditionally and let its own AssignConfiguration decide, but that would break the per-section convention and would log "Monitor HPDS started" even when it isn't configured. The class test should pin down the behaviour. It configures an inbox, drops a PDF and an .hpf ticket with two ##DIAL lines, and then expects one job with recipients 5551234 and 5555678 and empty names. It also expects both files to end in the complete folder. It probably also needs the shared session collection so authentication is in place.